The camera fade finishes much sooner than its configured fade time. For example, a one-second fade to black ends noticeably early. Fades should take the time they are set to, so that scene transitions and listeners waiting for the fade to complete fire on schedule.

Right now CameraFader's OnGUI returns early only when the state is IDLE or BLACK. In the FADING_IN and FADING_OUT states it changes alphaFadeValue by Mathf.Clamp01(Time.deltaTime / timeToFade) every time it is called. OnGUI runs for several events in each frame, such as layout, repaint and input, so alpha moves several steps per frame while Time.deltaTime stays the same. The fade therefore finishes in a fraction of timeToFade, and the existing comment even admits it runs several times a frame. The fix is to handle only the Repaint event, which comes once per frame. That also covers the BLACK state: drawing only matters during repaint, so skipping the other events costs nothing there. I'm putting this in the guard clause rather than moving the alpha update into Update, because the drawing and the stepping stay together and the state machine doesn't change.

The comment needs rewording to say alpha advances once a frame. A test should pin the timing. It calls fadeOut on the splash camera, checks that NotifyFadeComplete has not fired after a wait a bit shorter than the fade time, and checks that it has fired exactly once after a wait a bit longer. I assume the splash timeToFade is about one second, which still needs a check. Firing exactly once also confirms that the completion path isn't repeated by extra OnGUI calls.